The UI form files, and others across the solution, carry using directives for namespaces they no longer need. These include assemblies this project probably should not depend on, such as messaging, taxi settings, the updater and mail dispatch, and some directives appear twice. The imports should be trimmed so each file depends only on what it actually uses. The project should still build and behave the same.

The using block at the head of this file has drifted. It repeats Zendator.Entity twice and GCI.VSP.Framework.Taxi.Settings twice, the second time below System.Data.Common. It also pulls in namespaces like GCI.ActiveMQ, Updater, MELNEMEX.MailMessage.MessageDispatchCaller, the OrderWater callers and GCI.VSP.WebUILib. The class body probably references none of these. Leaving them in keeps assembly references alive that the wider cleanup is trying to drop, and it hides what the form really depends on. Related files get the same treatment: Caller, CacheFP and Taxi.Settings imports go, and some designer files lose Facade.Helper and DALSQL.CenterDB.

My plan is to delete the unused directives rather than alias or wrap anything. I keep the ones the form clearly needs: System.Windows.Forms, the DevExpress grid, bars and editors, BaseUI, DataProxy and MyModel.BizLib. The risk is an extension method or type that resolves only through a removed namespace, so I still need to check that the project compiles. A clean build with no new ambiguity errors is the real test here. Behaviour should not change.